The sliding-tile puzzle opens its quest door as soon as it shuffles, before the player has moved a tile. Shuffling should only scramble the board. The door should open, and "solved" should be recorded, only when the player actually solves the puzzle. Separately, if the player look, input reader or puzzle trigger references are not assigned in the inspector, they are sometimes not picked up from the scene as they should be.

After the random moves, the shuffle routine calls CheckSolved and then looks at IsSolved to decide whether to swap the last two cells. CheckSolved is not a pure query, though. When the first cells are in order, it calls questDoor.Open() and marks the puzzle as solved. The comment I'm replacing even says this runs on the post-shuffle check. So simply shuffling triggers the door. I don't want to split CheckSolved or add a side-effect-free flag. Instead I'll check in place: the first _state.Length - 1 cells must equal i + 1. If they do, I do the existing swap of the last two cells. Then I'll update the comment on the door block so it no longer claims the shuffle reaches it.

In the setup method, the fallbacks use `is null`. That skips Unity's overloaded equality. An unassigned or destroyed serialized reference is probably a fake-null object, which `is null` treats as present, so FindObjectOfType never runs. Switching to `== null` fixes that. A test should pin down that after a shuffle the door stays closed and nothing is marked solved, and that solving by moving tiles still opens it.